In the VMG window, typing a course to steer into the numeric box does nothing. The displayed VMG keeps using whatever course was set from elsewhere. A user who enters a course by hand should see the VMG recomputed along that course right away. Otherwise the window cannot answer "how much of my speed is made good if I steer this course?"

Right now NumericUpDown_ChangedCTS is an empty handler, so editing numericCTS never changes CTS and never recomputes. The fix is to set CTS from the box, call ComputeVMG, and record priorCTS. There is one catch. SetCTS also writes into the box, showing the course cut to whole degrees, and that write fires this same handler. If I blindly copied the box back into CTS, a programmatic fractional course would be truncated. So I return early when numericCTS.Value equals (int)CTS. Only a value that differs from the shown whole-degree course counts as the user's new course. An alternative, a flag set around SetCTS's write, would touch more code. The early return relies on the same truncation SetCTS uses, so I should check that SetCTS really casts the same way.

The existing VMG test sails at 10 knots and currently expects 5.0. I'll extend it: after the box is set to 60, the label should read "VMG\r\n10.0\r\nkts", since all the speed is along that course. The finally block has to put the box back to 0 so later tests start clean.